The web host's HtmlPage area does not build cleanly. The HtmlPage controller for folder and report pages (working against SilverContainerBase) imports many namespaces it no longer needs. These come from the Silverlight report and form designers, report rendering, chart models, the area helpers, and report pagination. Some of these imports may not resolve, or they may bring in type names that clash with the ones the controller means. I want the controller to compile against just what it uses, and the pages it serves to behave exactly as they do now.

The controller currently pulls in a wide set of namespaces. These include Decisions.Silverlight.UI.Controls.Report, DesignSurface, Entities, the form field and row namespaces, Decisions.Silverlight.Report, and TorveNor.ServiceLayer.Entities. They also include TorveNor.Utilities.Extensions, the report DataService and DynamicRendering namespaces, the area's Helpers and SilverFormComponent helpers, Models.Chart, Models.ReportPagination and Helpers.Meta. Each of these is a place where the compiler has to find a namespace. Each is also a place where a short type name can become ambiguous. I probably have a clash like that: a sibling controller needs an explicit DateTimeFormat alias to TorveNor.Utilities.Data. There is also now a static Utilities class in the Controllers namespace, and it sits beside imports of TorveNor.Utilities and TorveNor.ServiceLayer.Utilities.

I'd rather trim the imports to what the file actually references than add aliases or keep dead namespaces around. An alias would hide the problem. Dead imports would keep tying this controller to designer and rendering assemblies it doesn't call. The file already aliases ChartSource to the HtmlPage Models type. I keep that alias, along with SubcalcFields, System.Reflection, System.Web, and the folder, forms, controls and host model and helper namespaces that are still in use.

The risky spot is TorveNor.Utilities.Extensions. Removing an extension-method namespace usually gives a compile error if a call depended on it. But if another overload or instance method also fits the call, the code compiles silently and binds to that one instead. So I need to look at those call sites. The other controller in the area gets the same trimming. The missing types it and this area rely on are defined elsewhere in the same effort. To check the result, the project has to build with no unresolved or ambiguous names. The folder and report pages should also render the same on desktop, tablet and mobile.